The player setup and state code in the Lumberjack player class uses local names that mislead readers. The line collider for the body is called "line_one" and the attack line "line_three", though there is no "line_two". The sprite folder path is just "player". The saved facing flag is called "playedDeathFlipState" even where it is read in attack states. The footstep direction is "v1", and the shadow scale factor is "val". I want these locals renamed so each name says what the value is, with no change in behaviour, so the code is easier to maintain.

The constructor builds two line colliders. The first runs from Position minus (0, 36) to Position minus (0, 132) in the SENSOR group. The second is the attack line. It is also SENSOR, starts inactive, and per its comment gets its endpoints in Update and is only switched on during an attack's hit frame. These are called line_one and line_three. The numbering hints at a missing middle collider that does not exist, and it says nothing about what either line is for. I'll call them body_line and attack_line. Both are locals added straight into m_Colliders, so the names do not leak anywhere else.

Next, the string "player" holds a path fragment like "Player/red/". It is chosen by a switch on orders 0 to 3, defaults to red, and is then concatenated into every SpriteSheet asset path after "Actors/". Calling it "player" reads like it holds a player object or name. "playerFolder" says it is a directory segment. Each SpriteSheet construction uses it, so every one of those concatenations has to change: idle and run, axe and chainsaw idle and run, the light, second light and heavy attacks, the two weapon pickups and death. I have to be careful not to miss one, because a leftover reference would not compile once the old local is gone.

In the state-entry method, the code reads m_SpriteParts[0].m_FlipX into a local before m_SpriteParts.Clear(). The comment explains why: after clearing, index 0 no longer refers to the old sheet. The local is named playedDeathFlipState, but the checks that read it sit in the light-attack and heavy-attack branches. There it decides whether to set FlipX and reset the origin on the new sheet. The name is simply wrong for those uses. "wasFlipped" describes what it captures, the facing before the swap. Both comparisons against true take the new name. I'm leaving the "== true" form alone, since this is a rename only.

In the run state, the footstep block copies m_Velocity, normalizes it, and takes Atan2 of the negated components, so dust puffs trail behind the feet. "direction" fits that copy better than "v1". Because Vector2 is a struct, the copy is independent and normalizing it leaves m_Velocity untouched. The rename doesn't affect that, but I should keep the copy semantics rather than normalize the field itself. One edge case probably already exists: normalizing a zero velocity. I'm not touching it here, and it is worth a separate look at whether that branch can run while standing still.

The shadow pulse value is computed from the current frame index over a 10-frame cycle through sin(4π·t). It ranges from 0 to 0.5 and sets m_SpriteParts[2].m_Scale to 0.75 plus that value. "pulse" names it. The explanatory comment mentions the variable by name twice, so both mentions must be updated too, or the comment goes stale.

Everything here is local-scope renaming inside one file, with no public surface touched, so nothing else should need updating. A test can't observe local names. What's worth pinning down is unchanged behaviour. The sprite sheet asset paths for each order value should still resolve to the red, green, blue and yellow folders, with red as the default. The attack collider should start inactive. Flip state should carry over when entering attack states. And the shadow scale should stay within 0.75 to 1.25.